The shared database fixture for the TVAMS tests copies every file from the test output's Search folder into a Search folder under the test runner's startup folder. It swallows only some copy errors, and it fails outright when that source folder is missing or the target cannot be created. The fixture should stop copying search files into the runner's folder, so setup no longer depends on them.

In its constructor the fixture builds the connection string and writes config.xml into Application.StartupPath. It then calls CopySearchFiles, which creates a Search directory there and copies each file from the Search folder under AppDomain.CurrentDomain.BaseDirectory, overwriting and ignoring any IOException. Its comment says the list screens also read their search files from the program folder's Search folder. That copy is fragile. Directory.CreateDirectory and Directory.GetFiles sit outside the try, so a missing source folder or a runner folder we cannot write to breaks every test in setup. Copies that fail with IOException are skipped without a word, so a stale file could be left behind.

I am removing the helper and its call outright rather than hardening the error handling, because the fixture should not feed search files into the runner's folder at all. Before I do, I still need to confirm that no list screen under test still needs those files in Application.StartupPath. WriteConfig stays as it is. A test should pin down that the fixture builds and the list screens load without any Search folder under the runner's startup path.